The setup helper that creates the web-access shortcuts and shows the "invalid URI" retry prompt refers to the setup's localized strings through a short name, `Resources`. That name now collides with another `Resources` visible where this class is compiled, so the helper either fails to build or resolves the name to the wrong thing. I want the file to compile cleanly again. The texts must come from the same setup string table as before: the shortcut descriptions in the installation folder and the start menu, and the binding error prompt. Users should see exactly the same texts.

Today `SetupHelper` reaches the setup's string table through a file-level alias, `Resources`, which points at `Cysaren.WebAccess.Mvc.CustomSetup.Resources`. Every localized text in the class goes through it. That covers the blank separator, the "please configure a valid binding" text and the "invalid URI" caption in the retry `MessageBox`. It also covers the descriptions passed to `CreateShortcutFile` for the database-config, admin-role, change-key and help shortcuts. The class sits directly under its using directives with no namespace around it, so the alias competes with whatever else is called `Resources` at that level.

The project is growing around this file. New forms such as `ConfigWebSite`, `StartWebsite` and `ConnectionStringWinAuth` import the `Cysaren.WebAccess.Mvc.CustomSetup.Resources` namespace directly and call `Setup.Get...`. A partial `Setup` class adds members to that same namespace. With more `Resources`-named things in play, probably something now declares `Resources` in the scope this file's alias lives in. C# rejects an alias that clashes with a member of the enclosing namespace, or reads an unqualified use ambiguously. Either way the bare name is the problem, not the target it points at. I still need to confirm which declaration causes the clash, but the fix does not depend on it.

I see three ways out. The first is to rename whatever else is called `Resources`, but that is outside this file and may be generated or used widely. The second is to spell out the full namespace at every call. That makes already long `CreateShortcutFile` lines much longer and repeats the path about ten times. The third is to wrap `SetupHelper` in a namespace, but that changes its full name for every caller. The smallest and most local change is to give the alias a name nothing else uses. I pick `SetupResources`: it says what the table is, keeps the same target, and leaves each call site only slightly longer. The `Program` alias stays as it is, since nothing suggests it collides.

Every use of the old alias in the file has to move to the new name. I will check the whole file for any `Resources.` outside the parts I am editing, because one missed reference fails the build or points at the wrong symbol. The call sites themselves do not change in meaning. The format string `"{0}{1}{2}"` with `CultureInfo.InvariantCulture` stays. So do the RetryCancel buttons and exclamation icon, the `/CONTEXTINSTALLATIONFOLDER` versus `/CONTEXTSTARTMENU` switches, and the help shortcut's missing arguments and icon. Only the qualifier in front of `Setup` changes.

One edge case is worth a look. If other files in this project use the same `Resources = ...` alias pattern outside a namespace, they probably hit the same clash and need the same rename. I will search for them rather than assume this is the only one. I also need to make sure `SetupResources` itself does not collide with any existing type or namespace name.

Testing is mostly the build: the project must compile without alias-conflict or ambiguity errors. Beyond that, a run of the shortcut creation should produce the same descriptions in both the installation folder and the start menu. An invalid binding should raise the same caption and message text, so that a wrong lookup would show up as changed or missing text.